In the roof window and chimney code, several helper names no longer say what the helpers do, which makes the framing logic hard to follow. `CreateVerticalAxis` does not build an axis; it looks up the neighbouring rafters and the free space on each side of the window. `AxisCrossesWindow` and `TrimAxisToSurfaces` hide that they clip a line or ray. `CanConvertIntoRafters` reads like a pure check, yet it probably adjusts the opening. I want these helpers named for their real behaviour, with no change to results, so that future work on trimmer placement is easier and safer.

Here is what the window-trimmer code does now. It calls `CreateVerticalAxis` with the window's x range and the selected crease rays. That call hands back the left and right vertical rays and the spacing on each side. The code uses that spacing to decide whether a trimmer fits: it adds a left or right trimmer only when `leftSpace` or `rightSpace` is greater than `z`. Each candidate trimmer then goes to `AxisCrossesWindow`, and a true result drops it to null. After that, top, bottom, left and right all go through `TrimAxisToSurfaces` against `serfacePs2`. Further down, chimney replacement surfaces get through only if `selectedReplacements.CanConvertIntoRafters` returns true.

The problem is that these names describe the intent at the call site, not what the helpers compute. The first one finds the rafters that neighbour the opening, so I want to call it `FindNeighbourRafters`. The crossing test is really a polyline clip against the window outline, so `PolyLineClip` fits. The trimming step clips a ray to the surfaces, so `RayClip` fits. The chimney check probably shifts the hole coordinates toward a nearby rafter when it succeeds. A name like `CanConvertIntoRafters` hides that possible side effect. `TryMoveHoleCoordinatesNearRafter` states it and keeps the boolean "try" contract that the `if` relies on.

I am renaming rather than restructuring on purpose. I could split the out-parameter method, or turn the clip check into a method that returns a clipped ray. Either would change call shapes and risk changing behaviour at the same time. Every argument, out parameter and null check stays as it is, so the spacing comparisons and the nulling of trimmers behave exactly as before. The `RayClip` calls still take a possibly null axis, so the new helper must keep whatever null handling `TrimAxisToSurfaces` has. I still need to check that.

Other files have to follow. The method definitions must be renamed wherever they live, and that includes the type behind `selectedReplacements`. Any other callers of these helpers need the same update. I also need to check that no overloads or reflection-based lookups depend on the old names. For tests, the thing to pin down is unchanged output. For a fixed roof with a window, the same set of top, bottom, left and right trimmers should come out, including cases where a side trimmer is dropped for lack of space or for crossing the window. For a chimney replacement surface, it should still be added to `serfacePs2` with its tag, and its hole coordinates should match the old behaviour.